The end-of-level screen for search levels shows the wrong information. The difficulty label and the starting fill of the experience bar are taken from the current level rather than the level just played. After a level-up, the screen therefore shows the next level's difficulty and a fill scaled to the wrong experience threshold. On a win, the encouragement text lands in the lose text label instead of the win label. The screen should describe the level that was actually played and show the win text where players see it.

Right now the view reads `_levelEndController.CurLevelData` for `lblDifficult` and for the denominator of `sliderValue`, and divides `LastExp` by that level's `LevelUpExp`. `LastExp` is the experience from before this round, so it belongs to the level that was played. When the player has just levelled up, `CurLevelData` has probably already moved on, which mismatches both the name and the ratio. The controller also exposes `LastLevelData`, and that is the natural pairing with `LastExp`, so I switch both reads to it. I don't want to recompute the ratio from other data. The zero-`LevelUpExp` caveat still applies to whichever level is used, so I keep that comment and only reword it to say "the played level". I still need to check that the controller fills `LastLevelData` in every path, including when no level-up happens, and a null there would throw here.

The win branch assigns a random `ListWinExcitationText` entry to `lblLoseText`, which is a copy-paste slip. It should go to `lblWinText`. The empty-list risk on indexing remains, so the comment shrinks to just that. A test should pin down three things: after a level-up, the difficulty label and fill match the previous level; without a level-up, the result is unchanged; and on a win, `lblWinText` gets the text while `lblLoseText` is left alone.